Building the instance list in the resource tracker presenter crashes with a null reference when a resource instance has no recorded call stack for the process. Such instances should still appear in the list, just without a call context, so comparisons stay usable.

Right now the loop over fullCurrentInstances calls instance.GetCallStack(process) and silences the nullable warning with the null-forgiving operator. Then it reads callStack.CallContext to build each ResourceInstanceEntry. GetCallStack is probably declared as returning a nullable CallStack, and the operator only hides that. So any instance without a captured stack throws right there, and the whole list fails because of one entry. I'll declare the local as CallStack? and pass default for the context when it is null. I'm not skipping those instances, because that would hide real resources and shift the indices of newInstances.

Passing default means the consumers of ResourceInstanceEntry's call context probably need a look, to check they handle a default value without breaking. The other fields (IsNew, InstanceId, wrapper count, unmanaged id, size, nesting) stay as they are. A test should feed in an instance whose GetCallStack returns null. It should check that no exception is thrown, that the entry still exists with its size and ids, and that its context is default.